The method that installs the shipped icon database files and the method that moves them over from another user's profile both use placeholder local names: file, file1, file2 and ipiFile. In the moving method the same names stand for the user's own target paths, while in the installing method they stand for the files that ship next to the assembly. Anyone reading either method has to keep track of which file is which. This matters most in the catch block that deletes a file after a partial copy. I want descriptive names that say which file each variable holds, with no change in behaviour.

The installing method looks in the assembly's folder for three files named by _iconsDbName, _indexFileName and _searchIndexFileName. For each one that exists, it compares it with the copy at IconsDbFilePath, IconsIndexDbFilePath or IconsSearchIndexDbFilePath. It copies over that copy when the copy is missing, is older by LastWriteTimeUtc, or is smaller than a fixed size. The thresholds are 209715200 bytes for the icons database and 5242880 for the two index files. The shipped files live in variables called file, file1 and file2. The destination FileInfos already have good names: preInstalledIconDataFile, preInstalledIndexFile and preInstalledSearchIndex. So each comparison reads as a well-named object against a numbered one.

MoveDbFromOtherUserIfNeeded reuses those same three names, but now they mean the current user's destination files, not the shipped sources. It walks the directories under the profile root and looks for three files under AppData\Local\Velvotro\Pichon\Db. If it finds all three, it copies them onto file, file1 and file2. The search index path is called ipiFile, and it is unclear what that prefix is meant to say. The catch block deletes file1.FullName and relies on a comment to explain why, because the name says nothing. A reader has to scroll back to learn that file1 is the index database.

The fix is only a rename. In the installing method I'll use shippedIconsFile, shippedIndexFile and shippedSearchIndexFile, which pair with the existing preInstalled names. In the moving method I'll use iconsDbFile, indexDbFile and searchIndexDbFile for the targets, and searchIndexFile in place of ipiFile, next to the existing dbFile and indexFile. I also considered pulling the three near-identical install blocks into a helper that takes the source name, the target path and the threshold. That would be a structural change, and it belongs in its own step. The swallowed exceptions and the odd spacing in "<  " stay as they are, so this stays a rename that is easy to check.

The main thing to get right is the mapping. Every old use of file, file1 and file2 has to become the matching new name, including the File.Copy arguments and the delete in the catch block. If I swapped indexDbFile and searchIndexDbFile in any copy or in the delete, the code would still compile and run. It would just quietly send a file to the wrong place or delete the wrong file. The delete must still target the index database path. That is why, per the comment, the next profile or the sync rebuilds the database after a partial copy.

These are local variables, so nothing outside the two methods changes. The fields _iconsDbName, _indexFileName and _searchIndexFileName keep their names, and so do the properties IconsDbFilePath, IconsIndexDbFilePath and IconsSearchIndexDbFilePath. No callers need updating.

A test would pin down behaviour that should not change. Install into a temp folder and check that each shipped file lands at its matching destination path. Check that a destination that is newer and large enough is left alone. For the moving method, set up a fake profile holding all three files and confirm each reaches the right target. Then force a failure during copying and confirm that only the index database file is deleted.